The notification/result manager still hard-codes the count of number cards and result balls as a bare 3 in several places. The other game managers are moving to one shared definition of that count, so this file should use it too. That keeps the card and ball arrays consistent across screens if the digit count ever changes. While in here, the bonus coin routine names its loop and local variables gameObject, which hides the component's own gameObject property and confuses readers. Those variables should get descriptive names, and behaviour should stay exactly the same.

Right now MakeNumCard allocates objsCardNum as a GameObject array of length 3. MakeResultBall does the same for objsHrBall, objsHitBall and objsOutBall. The comment above the card layout also says three cards sit at x = -165.5, 0 and 165.5. Other managers are switching their 3s to Util.NUM_COUNT: selNums, selNumImgs, objsDefenceCard, objsSelNum and enemyNums. That constant already stands for "how many digits a guess has". If these arrays stay at a literal 3 while the rest of the game reads the shared constant, any change to the digit count would silently desync the result screen from the selection screen.

So I size all four arrays from Util.NUM_COUNT. I'm only touching the allocations here. The loops that fill them and the x-offset math probably still assume three positions, and I need to check each one. A loop bounded by a literal 3 should read the constant too. A layout formula like the fixed 165.5 spacing should be left alone, since it describes the current visual design, not the count. The layout comment still describes three cards, which is accurate while the constant equals 3.

The second issue is in MakeBonusCoin. Both the foreach over bonusCoinList and the body of the instantiate loop declare a local named gameObject. That shadows MonoBehaviour.gameObject. The code only works because every use inside the loops means the local. There is even a comment explaining the shadowing, which is a smell in itself. I rename the foreach variable to oldCoinNum and the instantiated sprite to coinNum, then drop the explanatory comment. The destroy-then-clear order, the 32-unit spacing, the "img_timenum2_0" sprite prefix and the parenting under objMissionCoin all stay as they are. The risk is missing one reference and accidentally calling Destroy on the manager's own object. So every use inside the loop must move to the new name, and nothing in that block should still refer to gameObject afterwards.

I'm also trimming the comment near UIUtil.ErrorPopupBuilder. It listed which handlers would break if renamed. I keep the essential point, that the handler names are passed as strings. Since this pass renames things, it matters that CallbackGameOver, CallbackHome and VSResultCallback are deliberately left untouched. Renaming them would break the popup callbacks at runtime, not at compile time.

For verification, the four arrays should have length Util.NUM_COUNT, which equals 3 today, so the scene should look identical. A useful play-mode check is to run MakeBonusCoin twice. After the second run, bonusCoinList should hold exactly coinChars.Length children under objMissionCoin, the old sprites should be destroyed, and the manager's own GameObject should still exist. I'd also trigger an error status code and confirm that the popup's three callbacks still reach their handlers.